Turn payloads that record card moves fail to decode. Only pass-turn, game-start and game-over entries come back as moves. Any move a player, another player, autoplay, dealing, auto-complete, a flip or a reveal makes is not restored, so replays and syncs drop most of the game.

Right now the payload codec's switch sends only MoveTypes.PassTurn, GameStart and GameOver through the shared path that deserializes into the generic Move class. Every card-moving type is missing from that group. That covers UserCardMove and its legacy and double-click forms, OtherPlayerMove, AutoPlayCardMove, DistributeCardMove, the AutoComplete variants, FlipCard, ViewFace, GRAB and the rest. These payloads probably fall to whatever the switch does for unknown types. These types carry no extra fields, so I'm adding them as more case labels on the existing group rather than writing a case or subclass for each. A dedicated class would only be worth it if a type had its own fields. The comment on the group already says that's the rule.

I should check two things. None of these labels can already sit elsewhere in the switch, because duplicate case labels won't compile. Also, no type in the list should really carry extra data that Move would drop. A test should round-trip one payload per newly covered type and assert that the result is a Move with its type preserved.